The hub and the device client disagree on how messages and records are classified. Device-client responses are not recognized as the right request kind. Temperature registrations without a card get the wrong registration type. RFID outgoing assistance updates can hit the wrong assistance record. Responses, registrations and outgoing marks should all be classified and stored correctly.

When data arrives from a device client, the hub deserializes it as HubSerialized. It only treats it as a Response when RequestType equals AccessControl. The replies the client sends back are probably tagged as commands, so that branch is the wrong filter and should key on the command request type. The client side is also moving off ServiceMode.Server to a connection-mode enum from the service enums namespace, so the hub's checks have to use the same vocabulary. Temperature records built in the hub are marked QuickPass. A person identified without a card should be stored as the no-card register type.

For the RFID outgoing update, the hub passes assistance.Id, and that local object may not be the employee's current open assistance. I will look the record up with GetAssistance(empId.Value) so the update targets the employee's own record. That relies on empId being non-null at that point, which still needs a look. Tests should cover three things: a command-tagged response is parsed, no-card registrations store the right RegType, and outgoing marks update the employee's current assistance.